In the handler that opens the report folder, the local holding the report directory path is called `fn`, which reads like a file name even though it holds a folder. Give it a name that says it is a directory so the code is easier to read and maintain. Behaviour must not change.

Today the method calls GetReportDirectory and stores the result in `fn`. If Directory.Exists is true, it launches explorer.exe with that path as Arguments. Otherwise it shows a warning built with String.Format(StringResources.FolderDoesNotExists, fn). The value is always a folder, so `fn` suggests the wrong kind of path and makes a reader wonder whether a file could be passed to Explorer. I'm renaming it to `dir`, which fits GetReportDirectory and the folder-not-found message.

This is only a rename of a local, so there are four places to touch: the declaration, the Exists check, the psi.Arguments assignment and the format argument. Nothing outside the method refers to a local, so no other code needs to change. I'm leaving the surrounding try block and the logic exactly as they are. No test needs to change. The existing behaviour to keep is that Explorer is started with the path when the folder exists, and the warning shows that same path when it does not.